After light-gate timing is stopped, the logger should answer later commands in step, with no leftover edge reports mixed into or mistaken for their replies. The tests should show this, or an out-of-step reply could go unnoticed and corrupt what follows.

In ReadsTimingEdgesAndPassesRawFrames, the test counts four edges, calls Timing_Stop, and sends the raw AA frame through RAW_Serial straight away. Because nothing runs between the stop and the next command, an edge still coming from the logger could arrive after the raw reply is checked and never be caught. From the comment I'm writing, stopping the timing probably relies on a PIC reset, and the tests should show that nothing is still streaming afterwards. I could drain the input in the test before the next command, but that would hide exactly the fault I want to catch.

So I'll have the test wait a second after Timing_Stop, long enough that edges would have shown up if timing were still running, and then send the raw frame. The reply should still come back correct. I'll update the C5 comment to match. The Bluetooth B5 test gets the same check: after AQ it waits, then sends DC and DD, whose length-byte and checksum asserts would fail if an edge were mixed into the reply.